The two contract misc-charge mappers are named backwards. SCContractMiscDetailToContractMiscDetailMap turns a domain charge into a CoSCMiscChargeDetail, and ContractMiscDetailToSCContractMiscDetailMap does the opposite. Anyone picking a mapper by its name gets the wrong direction. Each class name should describe the conversion it performs, and existing callers such as the meter group misc charge update loop must keep producing the same results.

Right now SCContractMiscDetailToContractMiscDetailMap implements IMap<IContractMiscCharge, CoSCMiscChargeDetail> and builds a new CoSCMiscChargeDetail. ContractMiscDetailToSCContractMiscDetailMap implements IMap<CoSCMiscChargeDetail, IContractMiscCharge> and builds a ContractMiscCharge. The names say the reverse, and the doc comments cross-reference each other under the wrong names. I could rename the classes instead. I'd rather swap the bodies, including the IMap type arguments, the summary comments and the using directives. That keeps each class in the file that already carries its name. The SC-to-domain direction needs DG.DB.Utils, DG.EA.BL and the models namespace for ContractMiscCharge, and the other direction drops them. Both null checks stay, and so do the field-by-field initializers, so no field is gained or lost.

Because the bodies trade places, every call site has to trade class names to keep its behaviour. In DG.EA.BL, the loop over _colMeterGroupMiscCharges creates a ContractMiscDetailToSCContractMiscDetailMap today, and it should create SCContractMiscDetailToContractMiscDetailMap instead. Any other users of either mapper probably need the same swap and still need a look. Tests should check that each class converts in the direction its name states. They should also check that a null argument throws ArgumentNullException, and that mapping a charge out and back keeps every field.